The overloaded `schedule` methods in the Vungle `IScheduler` interface binding keep their JNI plumbing in members named with positional suffixes like `cb_schedule0`, `n_schedule1` and `id_schedule0`. These suffixes depend on the order in which overloads happen to be emitted, so adding or reordering an overload silently renames the members for the others. That churns the binding, makes diffs noisy, and makes it hard to tell which Java signature a member belongs to. The wanted outcome is member names that derive from each overload's JNI signature and stay stable however the overloads are arranged.

In the `IScheduler` invoker, each overload of `schedule` has three backing pieces: a static cached delegate, a static native callback that unmarshals arguments and forwards to `__this.Schedule`, and an instance `IntPtr` caching the method ID from `JNIEnv.GetMethodID`. For the `(Runnable, String, long)` overload they are `cb_schedule0`, `n_schedule0` and `id_schedule0`. For the `(Runnable, long)` overload they are `cb_schedule1`, `n_schedule1` and `id_schedule1`. The handler getters are already named by signature: `GetSchedule_Ljava_lang_Runnable_Ljava_lang_String_JHandler` and `GetSchedule_Ljava_lang_Runnable_JHandler`. So the code mixes two naming schemes.

The numeric suffix exists only to keep overloads with the same Java name apart. It carries no meaning of its own. If an overload is inserted ahead of these, the numbers shift, and code that touched nothing would still change. The mangled JNI signature already separates the overloads, and the handler getters use it. Reusing it for the other three members makes the names deterministic: `cb_schedule_Ljava_lang_Runnable_Ljava_lang_String_J`, `n_schedule_Ljava_lang_Runnable_Ljava_lang_String_J`, `id_schedule_Ljava_lang_Runnable_Ljava_lang_String_J`, and the same pattern with `_Ljava_lang_Runnable_J` for the shorter overload.

I also considered just resequencing the counters, but that keeps the order dependence. Hashing the signature would be stable too, but it is unreadable. The mangled form matches the getter names the runtime already binds to, so each member visibly pairs with its handler. The names get long, but they stay valid C# identifiers.

This is a pure rename. The JNI signature strings passed to `GetMethodID` stay the same, as do the "schedule" method name, the delegate types cast to (`Action<IntPtr, IntPtr, IntPtr, IntPtr, long>` and `Action<IntPtr, IntPtr, IntPtr, long>`), argument marshalling and local reference cleanup. The public `Schedule` signatures stay the same too. The getter names also stay the same, which matters because they are probably referenced by name from registration attributes elsewhere. I have to rename every use of each field consistently: the null check, the assignment, and the `CallVoidMethod` call for the ID, plus the `??=` target and the delegate source for the callback. A stale reference would either fail to compile or, worse, bind one overload's callback to the other's ID.

The same scheme should apply across the binding, not only here. The `IOptionsState` invoker has `put` overloads with `cb_put0`, `cb_put1`, `cb_put2` and matching `n_`/`id_` members, and they get signature-based names like `cb_put_Ljava_lang_String_Z`. That case shows an edge: a signature ending in an object type yields a trailing underscore, as in `cb_put_Ljava_lang_String_Ljava_lang_String_`. That name is legal and still matches its getter. Other generated invokers with numeric suffixes probably need the same pass, which still needs a look.

Tests should show that both `Schedule` overloads still resolve and invoke the right Java method, and that a Java-side call into each overload reaches the matching managed implementation with its arguments intact. The string argument and the long in particular should not be swapped between overloads. A build check that no `cb_schedule0`-style names remain would guard against a partial rename.